When a humanoid retargeting constraint is added to a clip that already has a time-action layer, undoing it leaves part of the work in place. The constraint goes and the layer's main target is restored, but the reference the command made for the target character, under its entity's name, stays on the layer. The layer no longer matches its state before the command, and that stale reference to the character lingers. Undo should remove that reference too, but only when the command created it. A reference that was already there must stay untouched.

Right now `Execute` either makes a new "Retargeting Layer" or reuses the clip's first time-action layer. It sets the source as the main target and calls `AddOrEditReference` with the target entity's name. It then points the matching entry in `_layer.animatables` at the target animatable and adds the constraint, creating it only if none of that type exists. `Undo` has two paths. If the command created the layer, it removes the layer and returns, which clears everything. Otherwise it removes the constraint only when `_addedConstraint` is set and puts `_previousMainTarget` back. Nothing undoes the reference. On a reused layer, the entry keyed by the target's name survives undo and still points at the character.

The fix follows the pattern the class already uses for the constraint. Before calling `AddOrEditReference`, I check whether the action already has an animatable with the target entity's name and keep the result in a new flag. I also keep the key the call returns in a field instead of a local, because `Undo` needs it and the constraint's target reference uses the same key. In `Undo`, when the flag is set, I remove entries with that key from `_layer.animatables`. I could remove the reference unconditionally, but that would delete a reference the user had set up on the layer before the command ran. The "edit" half of `AddOrEditReference` exists for exactly that case.

There are some edge cases. The existence check runs on `action.animatables`, but the removal runs on `_layer.animatables`. I should confirm that adding a reference to the action really shows up in the layer's list, which the existing `Find` on `_layer.animatables` right after the call suggests. The check also uses the entity name, while the stored key comes from `AddOrEditReference`, so I'm assuming the two are the same. When the reference already existed, undo leaves it in place, but its target component has already been overwritten with the target animatable, and that is not restored. The layer-created path is unchanged because removing the layer already takes the reference with it.

The test should stop relying on the command creating the layer. It should add its own "Recording" layer to the clip first, so the reuse path runs, and evaluate that layer directly. After undo it should check that `layer.action.constraints` is empty, and that both the "Character" animatable and the main target component are null. The test should keep the existing check that an unsuitable constraint type throws `ArgumentException`. The summary comment also needs to say that undo removes the target's reference.